Several classes spell the decimal zero in different ways, such as a cast of 0, a cast of .0, or converting a double 0.0. Some local names are also misspelled ("Suppler", "xompanies"). The code should read consistently and stay clear, and behaviour must not change.

In this file, zero decimals are written as a cast of the integer 0. This happens in the fallback price when PRODUCT_PRICE_FIX is null, in the total's fallback return and in the starting value of dVAT in GetVAT. The project has other ways of writing the same value, such as a cast of .0 and Convert.ToDecimal(0.0d). Readers have to check whether each one means something different. The 0m literal states the type directly and needs no cast or runtime conversion, so I'll use it everywhere. The integer comparisons against decimals keep working through implicit conversion.

None of the values change. A cast of 0 and 0m are the same decimal zero. The price still goes into the positions array as a string through "" + dPrice, and 0m should print as "0", the same as before. Doing the same cleanup in the other classes (the Suppler/xompanies spellings and the SetSourceXML parameter name) keeps things consistent. A test only has to confirm that the null-price positions and the empty-summary total and VAT still come out as zero.